The shared static flags in the game scripts are spelled "flug" instead of "flag": `dora_image.timeup_flug`, `GameTimer.timer_flug` and `dora_count.best_flug`. The misspelling is confusing and makes the fields hard to search for. Rename them to the correct spelling everywhere they are used, including comments and tests. Timer, result-screen and retry behaviour must stay exactly as it is.

In this file, Setting_mode reads and writes two flags that belong to other classes. `onTapButton` resets the score and clears `dora_image.timeup_flug`. The retry path clears that flag too and sets `GameTimer.timer_flug` to true to restart the round. `Update` consumes `timeup_flug`: it shows the result canvas, then clears the flag. GameTimer sets `timeup_flug` when time reaches -1. These are public statics, so one misspelled name is spread across GameTimer, dora_image, AO_setting, dora_count and the tests. I don't want to keep the old names as aliases. A second name pointing at the same state would just keep the typo alive.

The job is a pure rename: `timer_flug`, `timeup_flug` and `best_flug` become `timer_flag`, `timeup_flag` and `best_flag`. The comments that mention `timeup_flug` and `timer_flug` get updated too. No logic or values change. The declarations, every use in GameTimer, dora_image, AO_setting and Setting_mode, and the test assertions all have to change at once, or the project won't compile. `best_flug` isn't used in this file, but its uses elsewhere still need a project-wide search. I also need to check that no scene or serialized data refers to these statics by name. The existing tests should pass unchanged apart from the new names. They cover the timer starting after the splash, time-up resetting time to 64 and stopping the timer, and retry restarting the timer with the score at 0.